The typed row property setters for tools and tool groups (Title, Command, Arguments, InitialDir) cast the incoming string to object before falling back to an empty string. The cast does nothing, clutters the code and probably triggers redundant-cast warnings. I want these setters, and the tool enumerator's current-item accessor, to read plainly without unneeded casts. Behaviour must not change: assigning null must still store an empty string, and existing saved tool settings must load as before.

Each string setter on the tool row and the group row currently writes this["Title"] = (object)value ?? "" and the same pattern for Command, Arguments and InitialDir. Because both operands of the null-coalescing operator are strings, value ?? "" already yields a string. That string converts implicitly to object when assigned through the row indexer. The (object) cast therefore only widens the left operand, and the stored value is identical: the passed string, or "" when the caller passes null. Removing the cast keeps the null-to-empty guarantee, which matters because the getters read the column back. The tool getters go through Text(...), and the group Title getter checks IsNull before casting to string. I am keeping the fallback to "" rather than dropping it and storing DBNull, because that would change what is persisted and what the getters have to handle.

The same cleanup reaches the enumerator's Current accessor, which casts toolList[nCurrent - 1] to Tool. That cast is only redundant if toolList is a typed collection of Tool, so I need to confirm its declaration before dropping it. I am not touching the existing off-by-one caveat noted in that accessor. A test should assign null to each string property and assert it reads back as "". It should also assert that a non-null string round-trips unchanged and that enumerating tools still yields Tool instances in order.